Exporting a measurement in raw or calibrated mode with a manual dark reading only works when the dark run has exactly as many frames as the light run. If I take fewer dark frames than light frames, the per-frame export fails partway through. The dark block then also shows the wrong number of columns. Every light frame should still be exported, dark-corrected as well as the data allows, and the dark block should list exactly the dark frames that were taken. The averaged level-in-percent figure should also stay correct when it is worked out more than once.

When the per-frame values are written, the light frame at index local1 is paired with the dark frame at the same index in _measDataDark_UvPad. The comment there says both lists must be the same length, but nothing checks it. A user can start a dark run, change the averaging count, and then take a longer light run. The export then reads past the end of the dark list and throws. The dark block has the same weakness from the other side. Its timestamp row, its level row, its column labels and its data rows all loop up to i_anzahl_importierteMessungen, which is the light frame count. A shorter dark run makes those loops index out of range. A longer one silently drops dark frames from the file.

For light frames that have no matching dark frame, I want a reasonable dark reference rather than a refusal to export. _measDataDark_Calc already holds the averaged dark spectrum, and the dark block already writes it as its first data column. It is the obvious fallback, so I pick one dark per light frame: the frame with the same number if it exists, otherwise _measDataDark_Calc. Then both the calibrated and the raw subtraction use it. I could reuse the last dark frame or wrap the index around, but that would tie a light frame to one arbitrary dark frame, when the average is the better estimate. Blocking the export would throw away a valid measurement.

In the dark block, every loop and the "last column" checks that decide where the label line ends should count _measDataDark_UvPad.Count instead of the light count. Each dark frame then gets its own column, however many there are. If the dark run is longer than the light run, the light section is unaffected and the extra dark frames still appear. An empty dark list in manual mode probably cannot happen, but the label line's newline handling with zero frames would need a look if it could.

There are two smaller fixes in the same file. The routine that averages l_aussteuerungInProzent adds into the field aussterung_avg_measurements_counts without clearing it first. Every call after the first therefore adds to the previous result before the integer division. I reset it to zero in both branches, for dark and for light frames, before summing. Its early return of 0 when a list's count differs from i_anzahl_importierteMessungen stays as it is. Separately, pB_Line_Paint creates a new gray Pen on every repaint and never disposes it. I wrap it in a using block so each paint releases its pen.

Other parts of the export that change alongside this, such as the export writer's stream handling, are separate concerns. I only need to make sure my changes stay consistent with them.

The export test should cover the mismatch directly: a dark run of two frames and a light run of three. A data row in the light section should then have three fixed cells plus one per light frame. The second frame's value should equal light minus its own dark frame. The third frame's value should equal light minus the averaged dark spectrum from _measDataDark_Calc. The time-of-measurement line in the dark block should show exactly two timestamps. The other export variants should still produce rows of the old length.